In the collection book summary, clicking a rarity stat on a trap row opens a list titled "Missing … Traps". That list shows every trap in the row, including ones already marked as collected and ones that have no version at that rarity. It should show only the traps that are actually still missing at that rarity, so the list matches its title.

Right now `statClicked(int rarity)` passes the row's full `traps` list straight to `MyTrapsListScript.initWithSubList`, along with the "Missing …" title and the rarity. So nothing filters the list by rarity or by booked status. I'll filter before handing it over. A trap belongs in the list if one of its `versions` has a rarity that maps to this int through `ColorResolveScript.getIntForRarity`. It also has to be unmarked, meaning `CBStatusItemScript.isMarked(t.getBookedKey(rarity))` is false. The hero row's `statClicked` has the same flaw, and I'm fixing it the same way there, checking `rarities` and the subclass booked key.

I could push the filtering into `initWithSubList`, but that method probably serves other callers that expect the list unfiltered. Filtering at the call site keeps the change local. The title and rarity arguments stay as they are. Edge case: if every trap is marked, the list comes out empty. The list view probably needs a look to confirm it handles that. A test should click a rarity on a row that mixes marked traps, unmarked traps and traps without that rarity, and check that only the unmarked ones with that rarity appear.